When the row count is an exact multiple of the batch size, the spreadsheet is filled in one more batch than the data needs. The number of batches should match the rows actually present, so populating the sheet does no work beyond the last real row.

PopulateSpreadsheet works out how many batches of ROWS_AT_ONCE rows to write. Right now it divides m_rowCount + 1 by ROWS_AT_ONCE and adds one batch if m_rowCount + 1 leaves a remainder. The extra one throws the rounding off. With the 333 used in the comment's example, a count of 333 becomes 334, which gives 1 with a remainder, so 2 batches instead of 1. The fix is a plain ceiling division on m_rowCount itself, and the comment's worked example then reads 700 / 333. I keep the divide-then-bump-on-remainder shape rather than rewriting it as a single expression. That keeps the change small and the comment still matches the code.

One edge moves. A count of 0 used to produce one batch and will now produce none, so I need to check that the loop using iInterval handles zero cleanly. The +1 may have been there to cover a header row, so I also need to confirm how saRet is sized against m_rowCount before I trust this. Tests should pin the batch count for 0 rows, for exact multiples of ROWS_AT_ONCE, and for one row either side of a multiple.